The client no longer builds because the networking and protocol layers were updated: message ids now come from one generated enum in MsgGameClient, and the older channel-event and command-id enums are going away. This city main panel still registers its task listeners and sends task requests with the old ids. It also calls a few helpers whose signatures or enum values have changed. Bring the panel up to date so it compiles and behaves as before. Task chapter, task sync and reward messages must still reach their handlers and be released on destroy. The busy-worker count must stay correct.

Right now this panel registers five task listeners in AddUIEvent: chapter response, task sync, chapter reward response, chapter sync and task reward response. It keys them with ChannelEvents.Event_Nm… values. Destory removes the same five, and the comment there says so. The reward buttons send with ChannelEvents.Event_NmGameTaskRewardReq and Event_NmGameTaskChapterRewardReq. The other panels use CmdGame.Cmd, MSGIDS or eNetMessage for the same purpose. Those are now all being moved onto the single MsgGameClient Protocol enum, so the leftover ChannelEvents references are probably the main thing stopping the build here.

The fix is to key every listener and every send with the matching Protocol member: NmGameTaskChapterRes, NmGameTaskSyn, NmGameTaskChapterRewardRes, NmGameTaskChapterSyn, NmGameTaskRewardRes, NmGameTaskRewardReq and NmGameTaskChapterRewardReq. I could add a local alias or mapping from the old names instead. That would keep two sources of truth, though, and the rest of the hot-fix code is going straight to Protocol, so I follow that. The add and remove lists must stay exactly symmetric. A listener that is registered but never removed would keep firing on a destroyed panel.

Several call sites no longer match their APIs. _NetWork.Send seems to no longer accept a call without a body, and the other panels pass null for body-less requests. So the chapter reward request, which carries nothing, gets an explicit null. WorkersPanel.ShowWithState now takes a second argument. For the explore flag button I pass 0, which I read as "no specific target". It is worth checking in WorkersPanel that 0 really means that and not a real id. buildingActions.HideView now takes a bool. I pass false to keep today's plain hide, but I still need to look at what the flag toggles so the heat-map view keeps behaving as it does now.

The worker count is the subtle part. The loop counts workers whose Action differs from eWorkerAction.WorkerActionIdle. That member seems to have been renamed to WorkerActionNone, and Action now appears to be an int on the message, so the comparison needs a cast. I need to confirm that WorkerActionNone has the same numeric value the server sends for an idle worker. If "none" and "idle" are different states in the new protocol, the "busy/total" text would be wrong with no error.

Beyond this file, everything that still uses ChannelEvents, CmdGame.Cmd, MSGIDS or eNetMessage must move over the same way. Other panels are doing this in the same pass, for example the task panel, the data manager and the big-node unlock panel. In the unlock panel, eBuildingType.Headquarter also becomes BuildingTypeBase. I should grep for any other leftover old enums and old call signatures, since the build will not pass until all of them are gone.

A test should check three things. The panel compiles, and each of the five task messages, raised under its Protocol id, reaches the right handler. After Destory, none of the handlers fire anymore. The two reward buttons send the expected ids: the task reward with a body of CfgId and Type 2, and the chapter reward with no body. For the worker text, a list with 3 non-idle workers out of 5 should still show "3/5".